The city building scripts use placeholder local names such as array, num, item2 and enumerator2. These names say nothing about what the variables hold, which makes the code slow to read and easy to misread. In CityMainBackgroupMgr, the name array is used both for the building colliders and for the split parts of a configured position. I want meaningful local names throughout, with no change in behaviour.

In CityMainBackgroupMgr, two methods each hold a local called array. In the first, it is the BoxCollider list from _CityBuildingMgr.GetComponentsInChildren, and the loop shrinks the first collider not named "4StateButton" to a third of its size, then breaks. In the second, it is the string parts from splitting ExlField_CitySpaceNew.GetPosByID(buildingId) on commas, which are parsed into x, y and z. The same name for two unrelated things hides what each method does. I'll rename them to colliders and posParts. I'm keeping the existing behaviour as it is, including the throw when there are fewer than three parts, the single break and the divide by three. This is only a rename.

The same cleanup goes into the related city scripts. There, num, item, item2, item3 and enumerator2 become troopId, weaponId, ownedCount, lotteryLevel, buildingInfo and similar names. The two foreach loops in separate branches can both use buildingInfo because their scopes don't overlap. For each rename I need to check that the new name doesn't clash with a field or another local in the same scope. No test should change. Compiling and confirming that existing behaviour matches is enough, especially the collider shrink and the position parse.